In the virtual-directory create and configure methods, the local flag that holds the caller's "logging enabled" setting from the task execution data is named break_after_abort. The name suggests control flow after an abort, but the flag only decides whether a failure is also written to the log besides being returned through _exception. Anyone reading these methods is misled about what the flag does. Sibling code that reads the same setting has the same problem under other names. The flag should be named for what it means, with behaviour left exactly as it is.

Both virtual-directory methods, the one that creates a directory under a parent site and the one that finds and configures one, start with a local bool called break_after_abort set to false. If _data is non-null and contains GlobalTypes.ZP_TaskExecutionDataElement_LoggingEnabled, the value is cast to bool and stored in that local. The local is then used in one place only: on each failure path, just before returning false, it decides whether ZHelperRoutines.LogException is called with the exception that was put into _exception. These failure paths are a missing parent web site, a missing virtual directory when _createVDirIfNotExist is false, and the general catch block. Nothing breaks out of a loop or checks for an abort, so the name does not match what the flag does.

The cause is naming only. The comment above the read already says the key decides whether failures are also logged, so the comment and the identifier disagree. The same mismatch exists nearby. The task runner stores the value in loDisplayExceptionFlag. The app pool create and update methods store it in ltSevereExceptionOccurred, which wrongly suggests an error state. I want one name, lbLoggingEnabled, everywhere this key is read. It follows the local prefix style already in use (lb for bool, ln, lo), and it names the data element it comes from. I am choosing a plain rename over adding a shared helper that reads the flag from _data. A helper would change how the value is read and what happens on a bad cast. That is more than this cleanup should do.

Edge cases are about keeping behaviour unchanged. A null _data, or a missing key, still leaves the flag false, so nothing is logged. A key that holds a non-bool still throws inside the try. The catch then stores that cast exception in _exception and checks the flag, which is still false, so it is not logged. I am not touching any of this. In the configure method, the nested check for a missing parent site also has to use the new name. Otherwise the method will not compile, or worse, it will pick up some other identifier.

Other files need the same treatment in this pass. In the task runner, the success trace and both failure-log branches switch to the new name. The app pool methods get the same rename. In the SQL command task, lbSQLCommandQueryResult is really the parsing-mode flag, so it becomes lbParseOnly, including where it is passed to ExecuteCommand. In the task factory, the GUID variable is both the task ID and the list key, so taskName becomes taskID. Any other readers of the LoggingEnabled key probably deserve a look for the same pattern.

No behaviour changes, so tests should pin down the current results. With the flag true, a missing parent site returns false, sets _exception, and logs it. With the flag false or absent, it returns false, sets _exception, and logs nothing. The same holds for the catch path and for configuring a directory that does not exist with creation disabled.